The item count is written as a literal 7 in MoonInventory and in several gameplay and UI loops. The upgrade-category limit is also a bare 4. Adding a new item or upgrade kind means hunting down every copy, and any missed one silently drops data or breaks bounds checks. Derive these sizes from the item and upgrade definitions instead.

Today MoonInventory allocates amounts as new int[7]. Sanitize resizes the array whenever its length isn't exactly 7, copying over the overlapping prefix. The same 7 drives the bag/bank display loop, the bank deposit loop that skips OxygenCell, the loot transfer loop, and the pickup notifier's range check. A separate 4 caps recipe buttons and CraftCategory. If MoonItem grows, a single missed literal means new items never show, move or save. I'll add a trailing Count member to MoonItem and size everything from (int)MoonItem.Count. For upgrades I'll use a catalog constant, UpgradePanelCount, rather than an UpgradeKind sentinel, since there are probably as many panels as upgrade kinds but that link is an assumption worth checking.

Sanitize keeps its copy-and-resize behaviour. An older save with fewer slots is padded with zeros, and a longer one is truncated. The sentinel must stay last, and any code that enumerates MoonItem values probably needs checking so it doesn't treat Count as a real item. A test should load a short amounts array and confirm the existing counts are kept and the new slots start at zero.